When a CSV has a header such as "sample" or "sample_index", the current-column detection treats it as a current column because the header contains "amp". The wrong column then gets read as current. Headers containing "sample" should stop being taken as current, while every other header keeps matching as it does now.

IsCurrentHeader returns true for exact names "i", "ma" or "a", and for any name containing "current", "arus", "amp", "ch1" or "_ma". The "amp" test is meant to catch headers like "amps" or "ampere". But "sample" also contains "amp", so a sample-count column is classified as current. The comment already says "timestamp" escapes only because time headers are checked first. No such earlier check catches "sample".

I keep the loose substring style and put the exclusion on the "amp" clause alone: it counts only when the name does not also contain "sample". A header like "sample_current" or "sample_ch1" still matches through its other clauses, which I think is right. I considered dropping "amp" or requiring it as a prefix, but either could miss headers people rely on. I'll update the comment to mention the exception. Tests should check that "sample" and "samples" are not current, and that "amp", "amps" and "current_ma" still are.